The routine that adds frameworks to an embedded project and updates their settings relies on member and type names that are hard to read or understand. The surrounding project APIs are being given clear, descriptive names. This code should use those names too, so it builds alongside them and stays readable. How frameworks and settings are merged must not change.

Right now the code opens a ProjectConfiguration and casts BuildSubsystem to a type named `oi`. It gets an editable state by calling a method named `a_2_2_…` and casts the result to `eo`. It then passes that state, cast to `sz1`, to `a1` on the subsystem viewed as LicenseDataBlock. Next it reads the existing settings from `b_6?.Config`, overlays the requested settings, and fills in the minimal values only for keys that are still missing. Finally it writes the result to `f_2` as a ConfiguredFrameworkSet. The IDs come from the existing `b_6?.IDs` concatenated with the new frameworks and passed through Distinct. None of these names say what the values are, and the related APIs elsewhere are being renamed. For example, BspContext moves to FindProvider and AnalyzeImportableDirectory, and the wizard now iterates TranslatorEngine.Providers. So this file has to follow.

I'll switch to the descriptive equivalents: EmbeddedFrameworkTool, CreateState on BuildSubsystem giving EmbeddedFrameworkChanges, ApplyProjectConfigurationChanges, FrameworkSettings, and Configuration. The state now comes straight from `configuration.BuildSubsystem`, not through the cast variable. The result of `as` still isn't null-checked before `FrameworkSettings` is read. The merge order stays the same: requested values win, minimal values fill gaps, and existing IDs come first with duplicates dropped. A test should add frameworks to a project that already has some and confirm all of the following. No ID is duplicated. The existing IDs are kept. The requested settings override stored ones. Minimal defaults appear only where a key was absent.